The SIMOTION persistence code for the type map no longer builds against the current workbench interop library. In that library, the calls that open the read and write streams and the stream's remote read and write methods take their stream and count arguments by reference, not as output parameters. The type map has to load from and save to the project stream exactly as before, and the code has to compile again against the updated interop, together with the other call sites adapted to the same library update. No change in behaviour is intended.

Today the load path casts `simotion.OEMSnapInHost` to `MCOEMWorkbenchLib.IMCOEM_WBServer` and calls `OpenReadIStreamEx` with `out stream`. It then reads a header of `TypeMap.HEADERLENGTH` bytes through `stream.RemoteRead(out headerBytes[0], ..., out dummy)`, parses the first eight ASCII bytes as an integer, and reads `dataLength` more bytes into a second buffer. The save path mirrors this with `OpenWriteIStreamEx` and `RemoteWrite(out byteString[0], ..., out i1)`. All of these calls use `out`, which no longer matches the interop declarations. Those now expect `ref`, so the file fails to compile.

The fix is to switch each of those arguments to `ref`. I won't wrap the calls or add my own marshalling. The COM methods still fill the buffer and the counters as before. Only the C# declaration of how the arguments cross the boundary has changed. Passing `ref headerBytes[0]` still hands the native side a pointer to the start of the buffer, just as `out` did. The one thing the compiler now requires is definite assignment before a `ref` use. So `dummy`, `dummy2` and `i1` get initialised to 0. These counts of bytes read or written are never inspected, so the initial value doesn't matter. `stream` must also be assigned before the `ref` calls to the open methods. It is probably already initialised to null, since a null stream ends the load early, but I'll confirm that at its declaration in both methods.

The exception handling stays as it is. A missing host still makes the `as` cast yield null, the call then throws `NullReferenceException`, and a `COMException` still leaves the map untouched. The same interop update also touches other files. `GetHmiObjectCollection` now takes a third argument, and `GetNodeInfoFromInfoPool` now gets its type through `TypeResolver.Resolve`. Those belong to this library bump too, and all of them need to go in together for the project to build. It's worth searching for any other `out` use of these four methods elsewhere.

A test should round-trip a type map. It should save through the write stream, reload through the read stream, and check that the entries match. It should also check that an empty content string skips the write, because of the `byteString.Length > 0` guard. And it should check that a missing host or a COM failure leaves the existing map unchanged rather than throwing.